The CBM exporter and the IPF writer each carry their own copy of the loop that picks where to cut a revolution so the splice lands in the track's gap. The copies differ only in the lead. They should share one implementation so a fix applies to both and the choice can be tested once.

Right now CbmExport and IpfWriter each build a sorted, distinct list of block-start bits. They keep the starts whose position minus the lead falls in [from, from + n). For each of those they find the previous start; where none precedes it they fall back to the last own start minus n, one revolution back. They pick the start with the widest gap and cut lead cells before it. If nothing qualifies, they use from. CbmExport uses a lead of 16, IpfWriter uses Lead, and IpfWriter filters hits with TrackRead.IsSector first. Apart from that the logic is the same.

I'll move it into a static helper on BitStream that takes the block positions, from, n and lead. Each caller keeps its own filtering and lead and calls the helper. Tests should pin down these cases: no blocks gives from; a single block measures its gap against itself one revolution earlier; duplicate positions collapse; the widest gap wins, and on a tie the earlier block wins; blocks that fall just outside the window are excluded.